The boss state base class exposes the same few members (the state timer, the boss object, the boss entity, the animator, the VFX helper and the mover) under about forty different names, a few of them unclear, single-character identifiers. Each boss state file picked its own spelling, so the same concept reads differently from file to file and nobody can tell which name is the real one. I want every boss state to use one name per member, with the extra names gone, and no change to how any boss behaves in play.

BossState already declares the real storage as protected fields: _time, _bossObject, _theBossEntity, _animator, _vfxHelper, _mover and _timerList. Beneath them sits a block of properties that only forward to those fields. The timer aliases (time, timeInState, mTimer, m_stateTime, _tick, mn) have both getter and setter. Every other alias is get-only: owner, boss, amazonaAnimator, m_physicsCharacter and so on. Two of them have names that are unclear to me. I think the block exists only so each state file could keep its own naming. The result is that the TAmazona and Daruma states read as if they talk to different things, when they all reach the same six members.

I could keep one alias per member as the standard name, but the fields are already there and already protected. Removing every forwarder and having the subclasses use the fields directly leaves exactly one name per member. Nothing changes at runtime, because each alias returned or assigned the field as-is. The writes need care: "time = 0", "mTimer = 0.0f" and "m_stateTime = 0.0f" become "_time = ..." with the same effect. Casts such as "(amazonaVfx as AmazonaVfx)" or "((DarumaBossVfx)m_vfx)" become casts on _vfxHelper. DarumaBossStateIntro's idleDuration wrapper over m_delay goes away in the same spirit. While I'm in these files, I'll align the other members the states reference with their current names: the anchor and target members on the Amazona enemy, the camera singleton accessor, the mover's ground check, and the Daruma phase and tower managers.

Every use of a removed alias becomes a compile error, so the compiler will find all the sites for me. I still need to check whether any subclass declared its own member with one of these names, because those references would keep compiling against the subclass member. A build with no errors is the first check. After that, each boss should be played through its states to confirm behaviour is unchanged. Specifically: timers reset where they did before, the Amazona charge stops within 0.2 and snaps within 0.01 after at least 0.5 s of skid, and the Daruma intro still lands on the first grounded frame and starts the tower only from phase 1.